The simple behave automation bot is supposed to start on its own when the startup config sets automation autoStart to true. Nothing in the test suite checks this today. Only the bot's tree behaviour is exercised, never how it gets going once the city view has loaded. We need a test that loads the city with such a config and confirms the automation is active afterwards. That way a regression in the startup path, or in any service it depends on, shows up in CI instead of on a device. The test also has to clean up after itself, because other engine tests share the same state.

SimpleAutomationTests currently holds only the tree-level test that resolves a not-enough-resources window, and it keeps no teardown state. To exercise auto-start I need GameStartup to see a config whose automation section says autoStart is true. That config lives in a private static field named "config", so I will set it through reflection. I'll build a StartupConfig from a LazyPack deserialized with PackJson.Default. The save action is None and noIntro is true, so the load goes straight into the city. Then I reuse ContractTests.LoadCity and assert SimpleBehaveAutomation.Mono.AutomationActive.

Loading the city drags in managers that the bare test scene probably lacks. I'll hook SceneManager.sceneLoaded just for the duration of the load and create a Managers object holding NpcCityManager, DecorManager, TradersManager, OffersManager and DiscountsManager. Because OffersManager and DiscountsManager seem to behave like scene singletons, I'll reuse the Forget helpers on ChestsAndOffersTests.SceneOffers and SceneDiscounts, calling them before the load. Those nested classes are private today, so they need to become internal. The city fixture in the other test file probably also needs an UnboundsCamera next to the Camera for this path to work. There are startup-side adjustments too: SettingsController joins the injection list, and ApplyInjections gains an IExtension step between InjectEvents and AfterPropertiesSet. These probably matter for the real startup path to run under test, but I still need to confirm they are enough.

The class sits in the shared "Engine" collection, so leaked state would poison later tests. I'll make the class IDisposable. Dispose deactivates the automation mono, forgets both offer and discount singletons, nulls the config field and calls TestGame.Unload. The test should pin exactly one thing: after the city view loads under an autoStart config, the automation is active. It should not assert on tree outcomes, which the existing test already covers.